Factory(DeviceID, itf) ignores the interface it is given. For a device with connections on several kinds of interface hardware, it creates whichever communication manager happens to come first, not the one for the requested interface. It should create the manager matching the requested interface.

Today GetComAndManager(uint) walks every entry in sig.Connections for the device. It resolves each manager and node type from sig.Assembly and fills a node-to-manager map, skipping node types it has already added. If a type cannot be loaded, it shows the exception through BService.Instance.ShowException and returns whatever it collected. Factory copies the map's values into an array and instantiates mtypes[0]. The itf argument plays no part, so the manager Factory returns depends on connection order, not on the caller's request.

I will have Factory use the GetComAndManager overload that takes the InterfaceType. That overload still needs a look, or needs to be written if it does not exist. I will also delete the unfiltered overload so nothing else can quietly pick a manager for the wrong interface. Any remaining callers of the one-argument form will fail to compile, and that points me at them. Each one needs a decision about which interface it means.

The double lookup stays, and so does the IndexOutOfRangeException when no connection matches. A no-match case is now more likely, because filtering can leave an empty map, so I am updating the comment to say that.

A test should use a device with two connections on different interfaces. It should check that Factory returns the matching manager type for each interface.